The COFINS credit-control register 1500 comes out with the "credit used in other ways" field (VL_CRED_OUT) empty. This happens in both the EFD Contribuições output and the PisCofins output, even when the source record carries a value for it. As a result, the declared balance does not reconcile with what was used. Both outputs should fill that field from the stored value, placed just before the final balance.

Both 1500 writers copy the source record's amounts into their field objects one after another: refund-requested credit, compensation credit, transferred credit, then SaldoCreditoFim into _saldoCreditoAUtilizar. Each has a _creditoUtilizadoOutrasFormas field that nothing ever assigns, so VL_CRED_OUT is written blank. The PisCofins1500 record already has ValorCreditoOutras, so the fix is one assignment in each writer, placed next to the transferred-credit line. I'm not adding a new field or changing the layout. The field order is already defined by how the fields are registered, and I'd like to confirm in both classes that _creditoUtilizadoOutrasFormas sits right before the final balance. The fix has to go into both the EFDContribuicoes and PisCofins Bloco1 classes. Otherwise the two outputs drift apart, which is the kind of mismatch the existing 1100 test already guards against.

For the test, I seed one 1500 with an available balance of 500, ValorCreditoOutras of 120 and a final balance of 380. I run both writers into the same builder and split the output into lines. Then I check that the two fields after the first 17 pipe-separated pieces read "120,00|380,00" on each line. That pins down both the value and its position right before the final balance.